The project status form has two faults. On the last day of a month, the "from" date defaults to the 1st of the next month instead of the 1st of the current month. On 31 December it even jumps to the next year. Activating the form can also set off repeated data reloads, because the loading window it shows makes the form activate again. The start date should always be the 1st of the current month, and one activation should load the data once.

At load, the form takes today's year, month and day and adds one to the day. If that passes DaysInMonth, it resets the day to 1 and moves ai_month forward, also moving ai_year forward if the month goes past December. It then builds the default for dateTimePickerFrom from ai_year and ai_month. So on the last day of any month the picker starts on the 1st of the next month, and on the last day of December it starts in the following year. The existing comment describes this as intended, but the start should be the first day of the current month. The smallest fix is to build that date straight from DateTime.Now.Year and DateTime.Now.Month. I leave the ai_* calculation in place, because those fields may be read elsewhere and that still needs a look. I also rewrite the comment to match.

The second problem is in FormProjectStatus_Activated. It shows a FormLoading, calls readData, then closes the loader. Closing the loader probably hands activation back to this form, which fires Activated again and loops the reload. I add a boolean guard that returns early while a load is in progress. It is reset in a finally block so an exception in readData cannot leave it stuck. The dw_list.Focus() call stays outside the guarded block, as before. Tests should check two things. On the last day of a month, including 31 December, the picker must show the 1st of the current month and year. A single activation must call readData exactly once.